The `contents` getter on `StatusWindowController` types its enumerable with a `StatusWindowContentControllerBase` in the wrong namespace, `Serial.Template.UI.KeyInput`. Other bindings, such as the `_SortSourceSelectInit` lambdas, already return `Serial.Template.UI.StatusWindowContentControllerBase`. The getter should use that same base type so the status window's content controllers can be consumed consistently.

Right now the `contents` getter reads the native field at the runtime-reported offset of `NativeFieldInfoPtr_contents`. If the handle is zero it returns null. Otherwise it asks `Il2CppObjectPool.Get` for an `IEnumerable` of `Serial.Template.UI.KeyInput.StatusWindowContentControllerBase`. The sibling methods, though, are declared to return `Serial.Template.UI.StatusWindowContentControllerBase`. The generic argument here points at a namespace that does not match them, so callers get a type at odds with the rest of the bindings. The fix is to change the element type to `Serial.Template.UI.StatusWindowContentControllerBase` in both places: the local's declaration and the pool lookup. I will not cast or adapt at the call sites, because the wrapper type itself is what is wrong.

Nothing else in the getter changes: the offset read and the null-for-zero behaviour stay as they are. The same wrong namespace appears elsewhere. A `List`-typed `contents` getter needs the fix, and so do the `Last.UI.KeyInput` lambda helpers that use `Il2CppObjectPool.Get`. Related type corrections are also needed for `GUIClickController`, `PlayDataContentController`, `BattleAbilityInfomationContentController` and `GpsIconContentView`. The declared property type and any setter probably need a check too. A test should pin down two things: `contents` resolves to the `Serial.Template.UI` base type, and a zero field still gives null.